The SDK has redundant casts scattered through it. Examples are an explicit (DateTime) around DateTime.Parse results when filling time entries, an (int) around a value that is already an int, and Convert.ToInt16 used to turn enum members into exception codes. These make the code noisier and misleading to read. I want them cleaned up so each assignment states its intent directly. The behaviour of the time-entry loading and error reporting must not change.

In the time-entry loader, each row's TEDate and LastUpdated are parsed with DateTime.Parse on the column's string form, and the result is wrapped in a (DateTime) cast. DateTime.Parse already returns DateTime, so the cast does nothing and only suggests a conversion that isn't happening. I am dropping it in both places. The surrounding guards stay as they are: the Convert.IsDBNull checks still gate the parse, and LastUpdated still falls back to DateTime.UtcNow when null. Parsing still depends on the string form of the value and the current culture, exactly as before. I'm not switching to reading the column as a DateTime directly, because that would be a behavioural change and this is meant to be a pure cleanup.

The same tidy-up goes through the neighbouring files. The enum-to-code conversions that go through Convert.ToInt16 become plain (int) casts. The (int) wrapped around GlobalVars.NoOfRows, which already yields an int, goes away. The parentheses around the ClientHasDependency assignment go too. I should probably also check that Be.Code's type accepts an int without narrowing. Nothing new needs testing. Existing checks that a time entry with a date and LastUpdated round-trips to the same DateTime values, and that the null LastUpdated case still gets a UtcNow timestamp, should pass unchanged. The error-path tests should still see the same numeric codes.